In the report manager test class, the inline handlers passed to `d.OnForm("frmReport", Sub(f) ...)` are indented wrongly. Their bodies and closing `End Sub)` sit several columns to the right of the `Sub(f)` they belong to. That makes these long test scenarios harder to read and review, and it clashes with how the other handlers in the file are laid out. Please re-indent every `frmReport` handler so each closing `End Sub)` lines up under its `Sub` and the body sits one level inside it. No test logic, names or assertions should change.

Each test in this class drives the report form through a `Dialogs` helper. It registers a lambda with `d.OnForm("frmReport", Sub(f) ... End Sub)` and then calls `Execute_Report` on a host. The lambdas do real work. They find controls with `Find`, click buttons, read grids through `Descriptions`, and push strings into `seen`, `myReports` or `captions`. Some bodies run to thirty lines or more. Right now the closing `End Sub)` of every `frmReport` handler sits six columns to the right of the `S` in `Sub(f)`, and the body is indented four columns past that. So the body does not line up with anything on the opening line, and the eye cannot easily tie a block to its handler.

The cause is simple misalignment. With `d.OnForm(` at the usual statement indent, `Sub(f)` starts at a fixed column. Visual Basic's own convention for a multi-line lambda puts `End Sub` directly under `Sub`, with the body one indent step inside. These handlers drifted six columns too far. I want `End Sub)` under `Sub` and the body four spaces in from there. That matches the normal style, and the lambda then reads as one block.

I am only moving whitespace. I considered the obvious alternative the code suggests: pull each lambda out into a named method, or put the handler on its own line after `d.OnForm(`. That would cut the indentation much further. But it changes the structure of every test, and it separates the code that runs inside the form from the variables it captures (`seen`, `db`, `selectSql`, `links`, `selections`). Those captures are the point of writing the handlers inline. A pure re-indent keeps every capture, every statement and every expression exactly as it is, so reviewers can confirm nothing else moved.

Some statements span lines, and their continuation lines have to move by the same amount. One is the `shown.Add` call that builds a type-and-value string across three lines. Another is the `seen.Add(String.Join(..., From i In {1, 2} Select ...))` query, where the second line hangs under the first. If I shift only the first line of each, the hanging alignment breaks. Nested `For` and `For Each` bodies also keep their extra four spaces relative to their loop line.

I am deliberately leaving some handlers alone. Those are the ones registered for other forms, such as the small dialogs that call `Click(c, "OK_Button")` or choose between `Cancel_Button` and `OK_Button`. Their `End Sub)` currently sits at a different column. That is probably because the form name in their `OnForm` call has a different length, so their `Sub` starts somewhere else. They still need a look to confirm they already line up with their own `Sub`. Since they are not part of this ask, I will not touch them here. Nothing outside this file should need to change, because no names or signatures move.

No new test is needed. The change carries no behaviour, so what matters is that the existing suite still compiles and passes as before. In Visual Basic, leading whitespace inside a lambda body carries no meaning, but an accidentally joined or split line would. The tests to run against the result are the ones that check the recorded parameter values, the reopened form `Size` of 720 by 640, the grid descriptions, the `tblMyReports` contents, and the table-select SQL strings. If they all produce the same sequences, the re-indent is purely cosmetic.